This character-movement code in the LuckyTower.CharacterSystem namespace no longer builds. The DebugX calls in it (the error logged when a jump has no horizontal distance, the green debug rays of the ledge check, and the "call jump … after being unblocked" message) pass their DebugX.Team tag under an argument name that DebugX no longer takes. The file also imports several LuckyTower namespaces it does not need, and they may no longer resolve. The file should compile again, and each message and ray should stay tagged with the same team as before.

The file calls DebugX.LogError, DebugX.DrawRay and DebugX.Log with a named argument, team:, to tag the output as DebugX.Team.All or DebugX.Team.Josua. DebugX now names that optional parameter name, so every named team: argument fails to compile. The value type is probably still DebugX.Team, but I should check that in DebugX itself. At the top of the file are four usings: LuckyTower.LevelSystem.CurrentCheckpointState, LuckyTower.Loading.ConfigurationManagement, LuckyTower.SequenceSystem and LuckyTower.Shader. Nothing here appears to need them, and some of those namespaces may no longer exist. A using for a namespace that does not exist is a compile error in its own right.

The simplest fix is to rename the named argument at each call site and keep the same team value, and to drop the four usings. I could pass the team positionally, but DrawRay already takes origin, direction, length and colour before it, and there may be other optional parameters in between. Keeping the argument named protects against a wrong slot and keeps the intent readable. I should not change the team values. The unblock message stays Josua-only and the rest stay All, so the same people still see the same output.

Other things to watch. Removing the usings only works if no type in the file comes from those namespaces. The compiler will tell me, but I should still scan for references to checkpoint, configuration, sequence or shader types. Other files that call DebugX with team: will break the same way, so the rest of the project needs a search for team: arguments to DebugX.

There is little to test at runtime, since behaviour should not change. First, the project must compile. Second, when the start and target x are approximately equal, the jump calculation should still log its error and return Vector2.zero. Third, in a debug session the two ledge-check rays should still draw in green, and the unblock message should still appear under the Josua filter.